The wall game still decides how fast its wall tilts by checking a "weak" run mode that no longer matches the game mode the rest of the games share and set before a scene loads. The free-style mode should get the fast per-level speed-up and every other mode the gentle one.

In StartWall, after a one-second wait, the tilt time is 2 - level/10 seconds when Mode is RunMode.Weak, so level 5 gives 1.5. Every other mode gets 2 - level/40, so level 20 gives 1.5. Mode now comes from GameBase as a static of the shared GameMode type, set by Home and the games list, so the test against RunMode.Weak no longer lines up with it. I am mapping the old weak case to GameMode.FreeStyle, which is probably the mode meant to ramp up quickly. I am not picking Easy, because nothing points to Easy being the fast case. I also update the comment so it names FreeStyle.

Challenge is an alias of Normal, so both take the slower branch, as do Easy, FreeLow and FreeHigh. That should still be checked against what players expect in those modes. Any other use of RunMode in the project also needs a look. A test should set GameBase.Mode to FreeStyle at level 5 and expect 1.5, then Normal at level 20 and expect 1.5. The existing skip when status is Pause or GameOver after the wait stays as it is.